Sprite loading in the bowl step and in the scoop sprite uses the untyped `Resources.Load(name, typeof(Sprite)) as Sprite` form. The cast is noisy. If it fails, the result is a silent null that is hard to notice. Switch these loads to the typed form so the code reads cleanly and says what it expects. Which sprite shows at each step must stay exactly the same.

In the Update of step2, the bowl sprite changes in two cases. When `water` is set, it loads "bowl_water". When `cream` is set, it loads one of "bowl_massa_strawberry", "bowl_massa_banana" or "bowl_massa_vanilla", picked by whichever of `Game.instance.ice1/ice2/ice3` is true. Each of these calls `Resources.Load` with a name and `typeof(Sprite)`, then applies an `as Sprite` cast. The ScoopSprite Start method loads its three scoop sprites the same way. The generic `Resources.Load<Sprite>(name)` does the same job with no `as` cast and states the type directly, so I'll use it at every one of these call sites.

I'm not touching the control flow. `cream=false` inside each branch still means only the first matching flavour applies in a frame. ScoopSprite's checks still have no else, so the last true flag wins. The flag resets, `holodilnik.enabled`, and the `Localization.getText` labels all stay as they are. A missing asset still ends up as a null sprite, just as before. To check it, I'd play through each flavour and confirm the water bowl, each massa bowl, and each scoop sprite still appear. Other `Resources.Load` calls in the project probably use the old form as well and are worth a look.